Tests can only click a tile as it appears in the main camera. A split-screen test needs to click tiles seen through a specific player's camera, and today it has to compute screen pixels and build the click command by hand. Tests should be able to click a tile through any given camera, as simply as through the main view.

Right now GameTest.Click takes tile coordinates, converts them to world space (x * 3, 0.5f, y * 3), projects that point through Camera.main, and sends an invariant-formatted "click" command via Do. The split-screen test in TileTests uses the Red, Green and Blue cameras with separate pixelRects, so clicking through Camera.main is wrong there. That test duplicates the projection and the command formatting inline, with world coordinates such as (12, 0.5f, 0) that are really tile (4, 0) and (12, 0.5f, 3) that is tile (4, 1).

I will give Click an optional Camera parameter that defaults to null and fall back to Camera.main when it is absent. Existing callers stay unchanged. I prefer this to a second helper so the tile-to-world mapping stays in one place. The TileTests cases then become Click(4, 0, cameras.Blue) and Click(4, 1, cameras.Blue). The same assertions should still hold: Blue becomes the current character, and the Blue player then occupies Tile(4, 1).